The scripted input host is moving to NGUI's rule that the camera only reaches widgets that have an enabled collider. Under that rule, most of what the game scene builds cannot be reached. File menu items, option checkboxes, menu buttons, save entries, mage lines, study boxes and knowledge icons would all ignore clicks and hovers. The Save As window has its own problems: the name field does not get the keyboard, other shortcuts still fire while you type, and Escape does not close Save As or Load. All of these should behave as they would for a real player.

The scene setup makes plain objects with `Child`, and prefabs with `EngineHost.CreatePrefab` plus `PrefabChild`. Only two places give an object a `BoxCollider`: `Opener`, and the count-modify buttons in the material chooser. Every other interactive object has no collider. That includes New, Load, Save, SaveAs, Quit, SaveGame, the overwrite Yes button, the `Toggle` checkboxes, the `MenuButton` flyout template, the `SaveEntry` template, `MageLine`, `StudyBox` and the icons from `IconPrefab`. Until now that made no difference, because the host sent `OnClick`/`OnHover` to any active object with a matching name. NGUI's real camera hits nothing without a collider, and the host is about to enforce that, so all of these would silently stop answering.

A collider belongs on exactly the objects a player clicks or hovers. The pattern `Child` followed by `AddComponent<BoxCollider>()` already appears twice and would now appear about a dozen times. I'll wrap it in a small helper, `Clickable`, so each call site says what the object is for. `Opener` and the count-modify loop will use it too. Containers such as FileMenu, LoadWindow, SaveWindow and OverwriteWindow stay plain `Child` objects, as do labels and backgrounds, because they are not hit targets. Prefab templates don't go through `Child`, so they get the collider right after `CreatePrefab`. Their clones then carry it, which matters because the list is reached one clone at a time, for example the second SaveEntry or the third MageLine. The icons need a collider even though nobody clicks them: the hover is what drives their tooltip.

The save window needs more than colliders. The host now has a `type` line that sends `OnInput` to `UICamera.selectedObject`. Nothing selects the name field when the window opens, so typed text would go nowhere. I'll add `UISelectOnEnable` pointing at `saveMenu.input` so the field takes focus on enable. While the window is open, a letter like B should not open the build menu, so I'll also add `UIDisableKeyClick`. I expect it suspends the key shortcuts while its object is active, but I still need to confirm it restores them when the window closes. The name field itself is fed by focus, not by a click, so it doesn't need a collider.

For Escape, both windows get `UIKeyDisable` with `disableKey = KeyCode.Escape`. The window should close without acting: typing a name and pressing Escape must not write a save file. Since the component only disables the window, that should already hold, but it is worth asserting. The load window's checked entry needs a look too. After Escape and reopening, LoadGame should do nothing until an entry is checked again, and that depends on how `UILoadMenu` rebuilds its list.

There are a few edge cases. Adding the collider to the `MenuButton` template before `UIFlyout` is attached shouldn't matter, though I'll keep the order stable. The overwrite Yes button keeps both its save behaviour and the `UIEnableClick` that disables the save window. Load keeps its `UIButtonColor` and sound. I haven't checked how LoadGame inside the load window is built, and the test clicks it, so I need to make sure it also ends up with a collider.

The tests should pin down the following. Save As takes a typed name and writes the matching file, the B key opens nothing while the window is open, and it works again afterwards. Escape closes Save As without saving and also closes Load. A specific SaveEntry clone can be chosen by index and its save loads, and LoadGame does nothing until some entry is checked. The third MageLine opens its detail. Resting on an icon shows its tooltip, and moving elsewhere hides it.